The story-list tests can't click a story cell by the path the host prints. Every cell in the stories scroll view has the same name, so a name-based path lookup always finds the first one. Today the tests work around this by reaching into the transform and taking a child by index. We want repeated sibling names to be told apart in printed paths, and the tests to click those same paths. Then the second story can be clicked directly. The test should also check that clicking the unpaid purchase story logs an unpaid purchase and leaves that story locked.

Right now the two story tests call GameObject.Find on the Content node, take cells.GetChild(1) or GetChild(0), and build a click path from that child's name. The cells are all probably named Item(Clone), so that name-based path can't really pick a cell. When it is resolved by name again it most likely returns whichever sibling comes first. The first test clicks what it means to be the purchase story and then only checks that StoriesView is still up and Map.Ins is null. That would pass even if the wrong cell took the click. It also never checks that the purchase went unpaid or that the cell stayed locked.

The fix belongs in how paths are written and resolved, not in more test-side transform walking. When a name repeats among its siblings, the host's screen dump will print that step with its index (Item(Clone)#1). The host's find will accept that form, taking the index only when the child at that index really has that name, and falling back to a plain name lookup otherwise. World.Click and World.Active switch to that finder, so tests and the command-line click use the same paths a person reads off the dump. Given that, I can put a shared Stories constant at the top of ShopTests and write Stories + "#1" and Stories + "#0".

Some edge cases need care. A name with '#' at position 0, or a suffix that isn't a number, must still be looked up by name. An index past childCount must not throw. Paths whose names are unique stay exactly as before, so existing test paths keep working. Lock is a child of the cell, so Stories + "#1/Lock" resolves through the indexed step.

The reworked first test clicks cell #1 and waits a second. It then asserts the log contains "store: purchase " plus StoreTemplate.Tem("BuyPre").IapId plus " unpaid", that the Lock under that cell is active, and that StoriesView is still shown with no map loaded. After that it clicks #0 and goes on with the video story as before. Its name should now say that the unpaid purchase story stays locked. The second test only swaps to the indexed path for cell #0.